The test scenes built for the battle tutorial and the main menu lack the piece of UI that tells the game a scene change is over. When a test loads into one of these scenes, the loading view stays up forever. The loading screen should go away once the new scene is ready, as it does in the real game, so tests see the same scene the player does.

Today the tutorial scene builder makes the "UIRoot" node inactive and gives it a RectTransform and a UIManager. It then builds the HUD (SpeedControl, TurningIndicator, TargetingSystem, CtrlUI and so on) and activates the root. Nothing in it signals the end of a scene change. In the real game that signal probably comes from the DelayHideChangeScenePanel fader under the UI root, and the LoadingScene view waits for it. Without it the loading view never leaves, and a test that goes through loading can't check that it closes. The main menu builder has the same gap, so I'll change both in the same way.

I'll put a "ChangeSceneFader" node under UIRoot, give it a CanvasGroup and then DelayHideChangeScenePanel, before BuildHud and while the root is still inactive. That way the fader wakes up together with the rest of the UI when the root is activated. The CanvasGroup is there because a fader probably needs one to fade, and adding it first avoids any ordering surprise. Faking the end of the scene change from the test would also work, but it would skip the component the game really relies on. I'll also update the header comment that lists what UIRoot holds. For the test, after the loading view's text and progress have been checked, I'll pump the engine until no LoadingScene object is left.